The "install all" queue currently takes every port that is not installed yet. That includes ports with no readable recipe and ports whose source is manual. The primary button sends those ports to their page rather than installing them. The queue should skip them, so a batch install only attempts ports that can actually be installed.

Today the queue is a one-time snapshot of `_rows` filtered only by `PortStore.PortExists`. Any port that is missing on disk gets queued. Ports without a recipe, or whose recipe source type is "manual", are not installable in the normal flow, because the primary button opens their page for them. Queueing them makes `InstallAsync` run against something it cannot install. I'll add a check next to `PortExists`: the recipe must exist via `RecipeStore.HasRecipe`, and its `Source.Type` must not equal "manual", compared case-insensitively. Keeping the rule in one small static helper keeps the LINQ readable.

`RecipeStore.Load` could throw on a malformed recipe. An unreadable recipe belongs with "no readable recipe", so the helper catches the exception and returns false rather than letting the queue build fail. One edge case needs care: if every remaining port is manual or recipe-less, the queue is empty and the existing message says "Every port in the list is installed", which is then inaccurate. I'll note that message for follow-up. A test should check that manual and recipe-less ports are excluded and that a throwing load counts as not installable.